The code-kind presenter that decides whether ST and ZT codes count as used still refers to kinds of EnumSKodowLookupRodzajKodu by old names. Other code now uses a single set of names for these kinds. The presenter should use that same set so the project builds and the ST/ZT enabling rules stay the same.

Today UzywaneST is true unless _Widok.RodzajKodu is Tylko_ZT, and UzywaneZT is true unless it is Tylko_ST. The code-kind enum is being unified elsewhere. The list presenter now tags fixed-asset codes (KodSrodka) with sklKodST and purchase codes (KodZakupu) with sklKodElementuST, and uses sklWszystkieKody where it used to allow either kind. So the "ZT only" kind maps to sklKodElementuST, and the "ST only" kind maps to sklKodST. I change the two comparisons to match and keep the logic as it is.

Keeping the negated comparisons means the "all codes" kind still enables both ST and ZT, which is what the comment above the getter describes. That comment still names the old member, so I should probably reword it. Other references to the old names in files I have not checked still need a search. A test should cover each of the three kinds and check both flags. Each single kind should disable only the other side, and the all-codes kind should leave both enabled.